Accelerometer input feels jittery, and calibrating while the device is tilted leaves a lingering offset on the Z axis. After calibration, the resting pose should read as neutral on all three axes. Filtered motion should also be smooth enough for steady gameplay control.

The low-pass filter kernel width is 1/1000 of a second, while samples are taken every 1/100 of a second. The kernel is therefore far shorter than the sample interval. If the filter factor is derived from the ratio of these two values, as it probably is, it comes out above 1. The filter then does no smoothing at all, and it may even overshoot. Widening the kernel to 1/10 of a second makes the kernel ten samples long, which gives real smoothing at the cost of a little lag. That is a reasonable trade for tilt control. I'd rather fix the constant than add clamping inside the filter.

The calibration routine stores negated X and Y readings as offsets, so adding them later cancels the resting pose. Z, however, is stored with a plus sign, which doubles the offset instead of cancelling it. I'll negate Z to match X and Y. I should still check where CaliberationZ is applied, to confirm it is added in the same way as the other two. A test should pin down that calibrating at any pose yields a zero vector at that same pose.